In the connection loads grid (M3M2Ax records), the axial load column is treated as an area instead of a force. It therefore shows area units and converts values as areas. Axial load is a force, so the column should display, enter and convert values in force units, like the M22 and M33 moments sit alongside it.

Right now the constructor of LoadsCM3M2AxRecord_VM sets mAxial to zero using DataType.AREA. The Axial property also carries QuantitySpecifications(DataType.AREA, false). So the unit display and any unit conversion treat an axial load as an area. M22 and M33 are correctly set up as DataType.MOMENT. The cause looks like a simple wrong data type choice for the axial quantity.

The constructor comment already says the initial quantity and the attribute must match, so I switch both to DataType.FORCE together. Changing only one would leave a zero-valued quantity whose type disagrees with what the grid expects. The zero initialisation stays, so a new row still never holds a null Quantity. I update the comment to say FORCE. Anything that reads Axial expecting area units probably needs a look, though a force here is what callers should want. A test should check that a new record's Axial has the FORCE data type and that the property's QuantitySpecifications reports FORCE.